FindFile returns paths glued together with a hard-coded backslash. On a platform whose directory separator is not a backslash, those entries do not point at real files or folders, so callers cannot open what it lists. Entries should use the platform's own separator, with the same set of files and subdirectories as today.

FindFile takes the root's path as a string and builds each entry by concatenating the root's DirectoryInfo with "\\" and a FileInfo or DirectoryInfo. That works in two ways. It relies on the backslash being the separator, which is only true on Windows. It also relies on whatever those objects' ToString returns, which is less explicit than asking for the entry's name. I want Path.Combine with root.ToString() and fi.Name or di.Name. That picks the right separator and says plainly that only the last segment is being appended. I apply the same treatment to the root-file loop, the subdirectory entry and the recursive FindFile call, so all paths are built consistently.

I keep the counti guard and the overall traversal as they are, so which entries appear and how often should not change. The doc comment says paths are joined with a backslash, so it needs updating. A test should build a temporary tree with files and subdirectories. It should assert that every returned entry equals Path.Combine of the root and a child name, and exists on disk. That check probably belongs alongside the new test project's other tests.